Every In() method in the AudioHighPassFilter blocks declares a local bool set to true and then tests the null-check result by comparing it against that local. This adds nothing: it reads as if some other outcome were possible, clutters a dozen near-identical methods, and makes the blocks harder to review and keep consistent. I want each block's non-null branch to test the null-check result directly, with no placeholder local. Outputs, triggers and error handling must behave exactly as they do today, for both null and non-null inputs.

Each In() method in these blocks follows the same shape. It declares B_True as true. It casts AudioHighPassFilterIn.Value to AudioHighPassFilter with "as" and stores whether the result is non-null in IsNotNull. If the result is null it takes the error path and returns. Otherwise it runs a second branch guarded by IsNotNull == B_True, which sets the block's output and calls ActivateTrigger. The getter blocks output things like networkView, collider, gameObject, tag, name and hideFlags. The setter blocks assign tag, name and hideFlags.

The comparison against B_True is just IsNotNull written the long way, because B_True is a constant true that nothing reassigns. The local exists only to feed that comparison, so it is noise in every method and makes each branch look more conditional than it is. The fix is to drop the B_True declaration and test IsNotNull directly in all the methods I'm working through. That covers network view, GUI texture, collider, collider2D, hinge joint, particle emitter, particle system, game object, tag, name and hide flags, plus the three setters. I'll go through all of them so no block still carries the old pattern.

The code itself suggests going further. The comment above each branch already says the condition always holds after the early return, so I could delete the if and un-indent its body. I'm choosing not to. Keeping the guard keeps every block the same shape, leaves the existing comments accurate, and means each method's change is small and easy to check against its siblings. Removing the guard would re-indent every body, including the setter bodies whose comments explain how the cast behaves. That adds review noise without changing behaviour. Simplifying the condition gets rid of the misleading part and nothing more.

Behaviour should not change at all. The null check still uses the inequality against null on the cast result, so Unity's own equality handling for destroyed objects applies exactly as before, and an empty or wrongly typed input still lands on the same "is NULL" error path and returns. On the non-null path, output assignment and ActivateTrigger happen in the same order as now. In the setters, the way the input value is cast to string or unboxed to HideFlags stays exactly as it is, including what happens for null or wrongly typed values. I'm not changing anything inside those bodies.

Other block files for other component types probably use the same B_True idiom, and it is worth checking them so the whole set matches. I should also search the project for any remaining B_True uses, so I know whether anything still depends on that name.

For tests, I'd pin down both paths of a couple of representative blocks, one getter and one setter. With an unassigned or non-filter input, the error trigger fires, the output is untouched and the success trigger does not fire. With a real AudioHighPassFilter, the getter's output matches the corresponding property, for example gameObject or name, and the trigger fires once. A setter given a valid string or HideFlags updates the component and fires. Those tests should pass identically before and after the change, which is the point.